The Skin Manager's list of skins is unreliable. A skin installed under several Device IDs is not shown as updated when the server has a newer version, and after it downloads the list keeps its old marks. A list sent without a Content-Length comes back empty, and a list cut short by a dropped connection is silently accepted as complete. The list should mark each new or updated skin exactly once, refresh after a download, read lists of unknown length to the end, and report a truncated download as a download error.

Right now the download loop in the Download class runs only while progress is less than size, and size comes from the response's ContentLength. When the server sends no length, that value is probably -1, so the loop never runs and the target ends up empty. When the connection drops early, a zero-byte read just breaks out of the loop and the partial file is treated as finished. I want an unknown size to mean "read until end of stream", and then set size to the bytes received. A known size that ends early should throw "the connection closed after N of M bytes" so the user sees it in the Download Error message. DownloadUpdate should only be invoked once the size is known, because progress against -1 means nothing. The constructor also assigns only the local target from Path.GetFullPath. I'll store it in the field as well, since the field probably holds the unresolved path, but that still needs a look.

The parsing of the remote list is odd. It loops on IndexOf('\t') with a condition on desc[idpos-1], and it gets the version by counting characters in desc instead of reading the ver field it has already split out. I'll take the IDs from before the first tab and convert ver to the version. In the line tokenizer, a short first token is taken as the version even when it is the only token, the path itself. It probably needs tokLen > 0 so a lone path is not swallowed.

The double marking comes from the update check. It iterates the installed skins by ID, so an installed Treo 650 listing H102 and D053 visits the same remote Skin twice. The second visit looks up a name that has already been rewritten to "* Updated * …". I'll skip any skin whose name already starts with "*", both in the updated pass and the new pass. I prefer that to de-duplicating the keys, because it also keeps a repeated check from prefixing the name again.

After a download finishes, CheckForUpdates and the infoLabel text run on the worker thread. I'll move them onto the UI thread with BeginInvoke, using a new bool-returning delegate for CheckForUpdates and a small ShowFinished method for the label. I'll also wrap the Close on the "no" answer of the invalid-ID prompt in Invoke with the same swallow-on-failure pattern used elsewhere. While I'm touching image downloads, each image path named in a skin file should resolve inside SKIN_DIR, or the download throws an error naming the path.

For tests I need a server that can misbehave. A TcpListener on a free loopback port that answers one request with a fixed raw response, set as the default web proxy, lets me send HTTP/1.0 with no length, or a Content-Length of 1000 followed by only 16 bytes. The first should list "Palm Zire 72" unmarked. The second should produce the error text in the Download Error dialog.

The existing test gains an installed Treo650.skin at version 0 with two Device IDs. It must show "* Updated * Palm Treo 650" exactly once. After downloading it, the list should go back to the unmarked name, which I'll wait for rather than assume, since the re-check now runs asynchronously. Then downloading it again should still ask about the duplicate skin.